In the contacts window, clearing a contact's alias or its call ID and then leaving the cell is not refused under Mono, because an emptied cell holds an empty string there and not null. The blank value goes through and the contact ends up with an empty name or ID. Also, when the grid is first filled, the first row's name cell can briefly be in edit mode before its value is set, which can leave an empty name in the all-call contact. Empty aliases and IDs should be refused with the usual message and the old value kept. The all-call contact's name should survive loading.

Today `dataGridView1_CellEndEdit` guards column 0 (the alias) and the ID column with a check that the cell's `Value == null`. On .NET that is what a cleared cell gives. Under Mono a cleared cell comes back as "". So the null test never fires, and the empty text goes on into the later handling as if it were a real value. Whatever the refusal branch does to show "别名禁止设为空字符" or "ID禁止设为空" and restore the old value gets skipped.

The fix I want is a test that treats null and "" the same. `string.IsNullOrEmpty(Convert.ToString(value))` covers both, and it does not throw on null. I could test for "" as an extra case, but one check that normalises through Convert.ToString is clearer, and it covers any value type Mono might hand back. I'll apply it to both empty checks in CellEndEdit. The other branches, the over-the-limit and duplicate-ID checks, should behave as before.

The second problem is in the load loop. When `dataGridView1.Rows.Add()` adds the first row, Mono starts an edit on its first cell before we assign the name. If that edit later ends and commits, the empty text can reach the contact and wipe "全呼联系人". The simplest remedy is to call `CancelEdit()` right after `Rows.Add()`. That drops the stray edit uncommitted, before we write `Cells[0].Value` from `WriteData.contacts[i].ContactName`. I could instead try to suppress CellEndEdit while loading with a flag. But that adds state, and it would also hide real edits. Cancelling exactly where the stray edit begins is narrower. On .NET, where probably no edit is active, CancelEdit should be harmless, though that is worth a check.

The existing contacts test only exercises the ID column. I'll generalise its helper so it takes the column and the text, and it will still answer the message box when a refusal is expected. It then needs to pin down several things. Row 0 shows "全呼联系人" both in the grid and in `WriteData.contacts[0].ContactName` after load. Clearing row 2's alias is refused with "别名禁止设为空字符", and both the cell and the stored name stay "联系人 2". Clearing the ID is refused with "ID禁止设为空" and the cell keeps "2". Then the old cases must still hold: "16776416" gives "超出上限的值", "1" gives the duplicate message, and "16776415" is accepted and stored as 0x16776415.

The test name should say that empty names and empty IDs are now rejected as well. A comment in the helper should note that under Mono a cleared cell holds "", so future readers know why the edit is simulated with an empty string and not null.